When a datafeed connection drops on its own, without the user disconnecting it, nothing happens. This is true even when the user has set up a disconnect alert in the alert settings asking for a message box, a sound or an e-mail. The handler for the event exists but is empty, and it is never subscribed. The disconnect alert settings are never looked up. Users trading unattended need to know when their feed is lost. Such a drop should produce whichever notifications the disconnect alert asks for. E-mails should be aggregated over the configured time rather than sent one per drop. A manual disconnect, or a feed that never connected, should stay silent.

Today the manager's init sets up the main host and the status bar, but it never subscribes to `Core.RealtimeManager.DatafeedDisconnected`. `OnDatafeedDisconnected` has an empty body. `GetDisconnectAlertSettings` returns null for any core, and `CreateEmailAdvSender`, the factory behind the lazy `_emailAdvSender`, also returns null. So every piece of the disconnect alert path exists as a stub, and none of them does anything.

The wiring is straightforward. I subscribe in init when `RealtimeManager` is non-null and unsubscribe in `Unload`, guarding with `Core?.` there. `GetDisconnectAlertSettings` becomes the first `DisconnectAlertSettings` found through `OfType` among `core.Settings.Alerts`. That only works if the alert list can actually hold that subtype once it is persisted. `AlertSettingBase` therefore needs an `XmlInclude` for `DisconnectAlertSettings`, so the XML serializer writes and reads its own fields instead of failing or dropping them.

In the handler, I return early when `e.IsManuallyDisconnected` is set or `!e.HasBeenConnected`. A user-initiated disconnect, or a feed that never came up, is not an alert. With settings present, I format `Str_GuiManager_DatafeedDisconnected` with the datafeed name. I play the configured sound if `PlaySound` is set. If `SendEmail` is set and `GetEmailsOrDefault` yields a non-empty address, I enqueue an e-mail. The message box goes through `BeginInvoke`, because the event probably arrives off the UI thread and a modal box there would block the feed thread.

For e-mail, I want one sender shared across drops, so that several feeds falling at once become a single message. The lazy factory now builds an `AggregatedEmailAdvSender` on the core and calls `Init`. Each time it is used, its `GroupTimeout` is set from `EmailAggregationTimeout`, so changes to the settings take effect without rebuilding it. I cast rather than change the interface, because only the aggregated sender has a timeout. The factory is static and reaches the core through `_current`. That relies on `_current` being assigned before the first disconnect, which I should confirm. On `Unload`, I dispose the sender only if `IsValueCreated`, so that a sender is never created just to dispose it. Disposing also flushes mails still waiting out their aggregation window instead of losing them. The subscription order and the disposal before the host disposes look right, but I still need to check that a flush at shutdown cannot hang.

Tests should pin down several behaviours. A manual disconnect or a never-connected feed produces nothing. A missing disconnect setting produces nothing. Each flag triggers only its own action. An empty e-mail list sends no mail even when `SendEmail` is set. Two quick drops inside the timeout produce one aggregated mail. Unload flushes pending mail. The settings must also survive an XML round trip with a `DisconnectAlertSettings` entry.